We need a scoring comparison task that sits alongside the existing analysis and period-selection tasks. Right now the shared string classes have no user-facing text for it: no title, category, label or step messages, and no strings for a frequency detail or for a result parameter category. Without those, the new task cannot show localized labels the way the other tasks do.

The string holders in this file come in two forms. LabelStrings exposes methods that return "#"-prefixed keys such as RunAnalysis_Help() and RunAnalysis_Title(). Resources2 exposes properties that return bare keys such as SelectPeriodTask_2 and SelectDayPeriodTask_5. The scoring comparison work that lands in other files will need keys from both kinds, so I'm adding them where their neighbours already live rather than inventing a new holder. Label-style entries go in LabelStrings as methods: the category, the label, the numbered task messages, FrequencyDetail and ResultParameterCategory. Plain task messages go in Resources2 as properties. Each name returns exactly its own key, matching the existing pattern, so lookup works the same way.

The numbering has gaps (0, 1, 3, 4, 11 in one class and 8, 9, 10, 12 in the other). That is fine as long as every key the calling code asks for exists with the matching prefix style. The risk is putting a key in the wrong class and getting a missing "#" or an extra one, so I'll check each call site. The resource tables that these keys resolve against probably need matching entries too, and I still need to look at those. A test should resolve every new key to non-empty text and confirm that the "#" prefix matches the class the key belongs to.